Several test classes (the project command tests, the editing tests and the general tests) each carry their own copy of two small helpers. One reads a private field of a form by reflection. The other makes a fresh temp folder for the per-user or project directory. The copies differ in name and shape: one is generic, one returns object and needs a cast, one looks up fields on Form1 only. This makes the tests noisier and easy to drift apart. I want one shared way to do both things that every test file uses, with behaviour unchanged.

Today ProjectCommandsTests has its own generic Field<T>. It looks up an instance field, public or not, on the object's runtime type and casts the value. NewForm builds its temp folder inline from Path.GetTempPath(), "pulsarcfg-" and a GUID in "N" format. EditingTests has a non-generic Field that always asks typeof(Form1), plus a NewFolder. PulsarCfgTests has Get<T> and a NewFolder of its own that creates the directory and returns the combined path instead of the DirectoryInfo's FullName. So there are three copies of the same two ideas, each spelled a little differently. That is why call sites carry casts like (bool)Field(...) or (ToolStrip)Field<ToolStrip>(...).

There is already a static Ui class shared by the test projects that runs WinForms code on an STA thread and pumps messages. It is the natural home, since every one of these files already calls Ui.PumpUntil. I'll add Ui.Field<T>(object, string) and Ui.NewFolder() there and update the header comment to say the class also reads private fields and makes temp folders. Ui needs a using for System.IO. I could also consider a base test class, but xunit test classes here are plain and static helpers are simpler. Extension methods on object would pollute every type's IntelliSense, so a plain static is better.

For Field I'll take the generic form from ProjectCommandsTests: o.GetType() with Instance | NonPublic | Public. EditingTests used typeof(Form1) explicitly. Switching to GetType() is the same for a Form1 instance, but it also works for ProjectWizard. The Wizard helper reads its "page" field, so the generic, runtime-type lookup is the one that covers every caller. GetField on the runtime type does not find private fields declared on a base class. None of the fields read here appear to live on a base, but it is worth keeping in mind. For NewFolder, returning DirectoryInfo.FullName rather than the combined path is fine. The temp path is already absolute, so both give the same string in practice.

In this file I'll delete the local Field<T>, replace the inline folder creation in NewForm with Ui.NewFolder(), and switch every Field<...> call to Ui.Field<...>. That covers Press, the wizard's page advance, the closeBtn and autoSave checks, the addMenu2 lookup and the PumpUntil predicate in the open test. The redundant (ToolStrip) cast before Field<ToolStrip> goes away too. The other two test files need the same treatment. In EditingTests the non-generic calls become typed: bool for enable_TreeViewSelection_Event, ToolBar, ToolBarButton, ToolStrip, PropertyGrid, and object for sysMenuAdd, because its type is only used through GetType(). In PulsarCfgTests, Get<T> becomes Ui.Field<T> and NewFolder becomes Ui.NewFolder. Afterwards the System.Reflection and System.IO usings in each test file should be checked. Reflection is still needed for GetMethod and BindingFlags, and IO for File and Path, so they probably stay.

One edge case is a field name that doesn't exist. GetField returns null, and the helper then throws a NullReferenceException rather than a clear message. The old copies behaved the same way, so this is not a regression. A failing test will still point at the line.

No new test is needed. This is a refactor of test code, and the existing tests are the check: the toolbar presses, wizard paging, auto-save timer state, opening a saved project and the editing scenarios should all pass exactly as before. If anything is mistyped in a Ui.Field<T> call, the cast fails at run time, so running the full suite once is what pins it down.